On Family 10h AMD CPUs without the WinRing0 driver, the K10 provider reports no clocks or voltages, although the PawnIO module can read the same registers. These CPUs should still get temperature, clocks and core/NB voltages through PawnIO, with a test covering that case.

Today Update sends Family 10h to UpdateFamily10WinRing0 whenever _pciAccess is non-null. The TSC multiplier is only set up for families other than 10h. So a 10h machine where the WinRing0 reader never opened either takes the WinRing0 branch and fails, or has no TSC multiplier for the PawnIO clock path. I want the branch to depend on _pciReader, the thing that actually reads. When _pciReader is null, the TSC multiplier should be initialized for 10h too, and the PawnIO path handles 10h like the other families. Initialize also needs to call Dispose first, so a re-run does not leak what an earlier run opened. I am also widening the COFVID CpuFid mask from 0x1F to 0x3F, because the field is six bits wide.

The test adds a Family 10h, model 0x04 case to K10_DecodesTemperatureAndCofvid. It reuses the Family 12h inputs: misc 0xA4 = 0x32000000, COFVID 0x50004000. It should give 50 °C, 1.15 V core and 1.05 V NB. That pins 10h decoding through PawnIO with SVI1 VIDs, just like 12h.